When a map's value is a nested JSON object, for example after loading from JSON, asking for it as a sub-map returns an empty map, so the nested attributes are lost. Nested JSON objects should come back as populated sub-maps, the same way nested dictionaries already do.

Right now `GetSubMap` calls `TryGetValue` on `dataMap` and returns a populated `AttributeMap` only when the stored value is an `IDictionary<string,object>`. Any other value falls through to an empty `AttributeMap`. Values that come from parsed JSON are probably stored as `LitJson.JsonData`, which is not an `IDictionary<string,object>`. So a nested JSON object fails the type check and the caller silently gets nothing. I'll add a second branch for `JsonData` whose `IsObject` is true. It builds the sub-map through an `AttributeMap(JsonData)` constructor, and I still need to confirm that constructor exists and copies the entries.

I'm not coercing `JsonData` into a dictionary inline. A dedicated constructor keeps the conversion in one place. I also check `IsObject` because a JSON array or scalar must still give an empty map, as the comment promises. If the key is missing, `subMap` stays null and the `is` test fails, so that path still returns empty.

Tests should cover a JSON object value that yields its entries, JSON array and primitive values that yield empty maps, and the existing dictionary case unchanged. I also want to check whether edits to the returned map leave the parent untouched, since the comment says the dictionary path gives a copy.